In the provide-service business rules, two methods, one of them deleteEntity, open a database connection and begin a transaction, then just return. The transaction is never committed or rolled back, and the connection is never closed. Both methods should finish their transaction and always release the connection, with failures reported like other logon-related errors.

Right now the method before deleteEntity and deleteEntity itself each open `db`, wrap it in a `SingleTransaction`, call `st.Begin()`, and stop there. The started transaction is left dangling and the connection stays open, so every call probably leaks a connection and may hold locks until something else cleans up. I'll follow the usual structure: after `Begin`, a try block that calls `st.Commit()`. The catch calls `st.Rollback()` and rethrows as a `LogonException` carrying the original exception as inner. The finally calls `db.Close()` so the connection is released on both paths. No real work goes inside the try yet; that remains a gap for later, but the lifecycle will be correct once the work is added.

One edge case: if `Rollback` itself throws, the original error is lost, but `finally` still closes the connection. A failure in `Open` or `Begin` happens before the try, so it is not wrapped and `Close` is not reached. A test should check that the connection is closed after a normal call and after a commit failure, and that a failure comes out as a `LogonException` with the inner exception kept.